When the web API helper runs in an optimized Release build, the method name it puts into the request can come out wrong. That sends the call to the wrong endpoint or makes it fail. The name should always be the calling API method, whatever the build configuration.

AssemblyLiteralString finds the operation name by building a new StackTrace and reading GetFrame(3).GetMethod().Name. It assumes a fixed call chain: the public wrapper calls InvokeWebApi<T>, which goes through a helper such as CreateHeader, which then calls AssemblyLiteralString. That chain probably holds in Debug builds. In optimized builds, though, the JIT may inline these small methods, which collapses frames. Index 3 then lands on some other method or runs past the end of the stack. The cleanest fix is to mark InvokeWebApi<T>, AssemblyLiteralString and CreateHeader with MethodImplOptions.NoInlining, which keeps the frame layout as it is. Passing the name explicitly with CallerMemberName would be sturdier, but it changes the helper method signatures.

The public wrappers that call InvokeWebApi<T> probably need the same attribute, or else frame 3 can still move. I still need to check them and any other path into AssemblyLiteralString. A test should run in a Release build, call one of these wrappers, and assert that the resolved method name equals the wrapper's name.